The seven-day goals panel in the events centre does not react to the game as it should. The data arriving from the server, a claimed reward and a change of day probably never reach the panel, so it cannot be trusted to show or hand out rewards. A level-5 lord who opens it should see the current login day's goals. A reached goal should be claimable, and once claimed it should read as claimed and be switched off. Goals not yet reached should stay off, and picking another day should show that day. This behaviour needs a regression test.

Right now the level-5 test helper loads the stub server's initial state, forces the role level to 5, writes it to a temp file and runs the body. No test can adjust any other part of that state. The seven-day event needs one such adjustment. Its settings sit in the `SevenDays` section of the config response keyed `s2c_get_config_response?type={}`, and I want `GetDays` set to 7 so the event runs for seven login days. I would rather not edit the shared stub file, because that changes the world for every other test. I also don't want a second copy of the helper. So I'll give `AsLevel5` an optional `Action<JObject>` that runs on the parsed state after the level is set and before it is written. Existing callers pass nothing and behave exactly as before.

The config is a JSON string nested inside the response, not a real object. The callback has to parse that string, set the value, and write it back as a string. I'll use compact formatting so the result matches what the game expects to parse.

The panel itself is probably broken through `EventConst`. `Fun_Button_Check`, `Seven_Day_Change_Date` and `Seven_Day_Select_Day` hold plain numbers (2406, 2415, 2416), and nothing probably raises events with those ids, so the panel's handlers never fire. I'll point them at the events that do fire: `ECoreEventType.EID_OnGetSevenDayData`, `EVENT_TYPE.SEVENDAY_GOAL_RECEVIED` and `EVENT_TYPE.SEVENDAY_GOAL_STATUS`. Several neighbouring constants already alias core ids this way. I should still look at who subscribes to these three, so that nothing relies on the old numbers.

The test opens the event centre's new-server button. The stub counts two login days, so the title should read `sevenday_target_6` formatted with 2. In the goal grid, the first item should be goal 1201 labelled with (5, 5) and have its award button enabled. The second item should be disabled. After clicking the award, that button's label should become `sevenday_target_10` and the button should be disabled. `SevenDayGoalList[1][1201].State` should be 2, since index 1 is probably day 2 counted from zero. Finally, clicking `grid/1` should switch the title to day 1. Together these checks cover the first data load, the claim round-trip and the day selection, which are the three event paths I am rewiring.